Changing `WebApiClientService.AvocetUriPrefix` at runtime does not reach the authentication endpoints. Auth-info, login and logout requests keep using the prefix that was set when the client or service was first initialized. They should always follow the current prefix, so a reconfigured base path works.

`AvocetUriPrefix` is a public static string that is not readonly, so it can be reassigned. `_getAuthTypeApi`, `_loginApi` and `_logoutApi` are instance fields built from it in their initializers. That concatenation runs once, when the object is constructed. `GetAuthInfo` in `WebApiClientService` is a static field, so it is fixed when the type initializes. If anything reassigns the prefix after that point, these cached paths go stale. `CallMethod(_logoutApi, ...)` and the others then hit the old route.

I'll turn each of them into a get-only property that concatenates on every access. Call sites stay untouched, since the name and type are unchanged. Making the prefix readonly or const would defeat the reason it is reassignable. The cost of an extra string concat per call is negligible. `_getSwaggerDocApi` is a constant with no prefix, so it stays as it is. Any other fields derived from `AvocetUriPrefix` or `AvocetMobileUriPrefix` still need a look. A test should construct the client, then change `AvocetUriPrefix`, and check that the login, logout and auth-info requests use the new prefix.